After filter masks are saved through SetFilterMasks, some sites can go on matching requests against the old masks. The per-site pattern cache should always reflect what is in the database once a save finishes. A GetRegexCache call that runs during a save should not put stale patterns back into the cache, and the cache should be read and written consistently across threads.

Today SetFilterMasks clears every cached site pattern list before it writes the masks to the database, and it does nothing to the cache afterwards. GetRegexCache first does a TryGetValue on regexCache with no lock. Only on a miss does it take cacheLock, look again, and query the database. That leaves two problems. A reader can miss the cache while the save is still running, load the old masks, and store them. After the save, that stale entry stays until something clears it again. The unlocked read can also run against the dictionary while another thread is clearing or adding to it under the lock, and the dictionary is not built for that kind of concurrent access.

I'll clear regexCache under cacheLock once the database writes finish, in addition to the clear that happens first, so anything loaded during the save is thrown away. I'll also drop the unlocked fast path in GetRegexCache so every lookup goes through cacheLock. That costs some contention on the hot path. A concurrent dictionary alone would still allow the stale repopulation, and the lock is simple and consistent with how the cache is already written. The doc comment and the in-method comment need updating to match. A test should run a GetRegexCache call that lands between the first clear and the end of the save, then check that the next lookup returns the new masks.